When a player rejoins a match via fast replay, the replayed frames come in chunks but play back only at the normal frame pace. The client falls behind the server's current frame. All frames received during the replay should run at once, so the match catches up to the server's frame.

Today TurnManager queues each received frame in m_pending. Update runs frames only while `all` is set or m_elapsed has reached the match's frameTime. During a fast replay the frames arrive in chunks, but unless the caller passes `all`, they drain one per frame time. After the replay ends the caller probably stops asking for `all`, and the backlog keeps trickling. So the client runs well behind curServerTurnID.

I'll have the receive path record curServerTurnID in m_replayedTo while TurnController's playMode is FastReplay. Update then forces `all` whenever the head of the queue has a frame_num at or below that mark. The mark survives the end of the replay, so the leftover backlog still flushes. Live frames past the mark keep normal pacing, unless they are queued behind frames at or below it, which run in the same Update. Keying on the frame number, not the play mode at update time, covers the case where the mode has already switched back. The test should show that after the replay's success reply and one more frame, curServerTurnID minus curExecTurnID is below StandInServer.ReplayChunk.